The knot-spreading code in BendPathByAngle puts a second, redundant cast to float on the divisor when it works out the progress of the current and next knots. This is part of a wider cleanup of redundant casts and dead code. The arithmetic should read plainly, and behaviour should not change.

Right now progress is (float)KnotIndex divided by (float)(knots.Count - 1), and nextProgress follows the same pattern with KnotIndex + 1. The numerator is already a float, so C# promotes the integer divisor to float on its own, and the second cast adds nothing. Dropping it keeps floating-point division. The value fed into the arc position and into the wrap check on nextProgress stays the same, and so does the wrap of nextProgress to 0 once it goes past 1f. The risky alternative would be dropping both casts, which would silently turn this into integer division. So the numerator cast has to stay.

The existing comment still holds. With a single knot the divisor is zero whichever cast is on it, so that edge is no better or worse. This fits with removing the redundant (int) casts on PlayerPrefs.GetInt elsewhere. A test should check that progress comes out as 0, 0.5 and 1 for a three-knot path, and that nextProgress wraps to 0 after the last knot.